The window's parameter interface carries nothing today, so the window view model has no way to reach the file-menu factory, the recent files list, the document dialog service, or the co-editing UI and delegate. The window's file operations need all of these handed in by the application. The application must be able to signal that it does not support co-editing.

Right now IWindowViewModelParams is an empty interface. OfficeWindowViewModel only stores it as Params, so it has no dependencies to draw on. The window is about to gain real file handling: recent files, open and save dialogs, and co-editing. It also has to pass a dialog service and a collaboration manager into each document view model. So the interface should expose FactoryCreater, RecentFiles, DialogService, CollaborationUI, and a creator for the co-editing delegate.

I am making the delegate a Func and not a ready instance. Each document should get its own delegate, created lazily. A null Func cleanly means the application does not support co-editing, and that is what CollaborationManager checks. Since the window reads Params with null-conditionals, a null params object should be tolerated. I am also adding a plain WindowViewModelParams class that applications can construct. Tests should check that a null creator leads to CollaborationSupported being false and Delegate being null, and that a supplied creator that returns a delegate is invoked only once per manager.